When two same-type explosions land close together, both currently absorb each other and both deal the merged damage, so the target is hit twice. Nearby explosions should merge into one: one explosion survives with the combined strength, and the other produces no damage and no effect. Explosions hitting the same target should still all add up correctly.

Right now the merge loop skips only `other == entity`, so each of two nearby explosions absorbs the other. The merge job queues its Alive removals into the same command buffer as the damage job, and that buffer is only played back after damage. So every explosion still carries Alive during damage, and both merged explosions deal 72. In the combat test the base loses 72 twice, and six VFX events go out instead of five. The damage job also runs with `ScheduleParallel`, and its `Interlocked.Add` only touches a local copy of `combat`. Parallel hits on one target can therefore overwrite each other's writes.

I plan to make the merge one-directional: an entity only absorbs entries whose index is greater than its own (`i <= sortKey` continues). I will also play back and recreate the ECB before refreshing `aliveLookup` and building the query, so absorbed explosions drop out of damage. I will switch the damage job to `Schedule` so hits on the same target accumulate. The test should expect 1000 − 72 − 49 health and 5 VFX events, and the comments need to match.